When a bulk schedule creates workflow execution rows, every activity gets the same DurationInterval from one local value. It ignores each activity's own configured duration. Each execution row should take the duration defined for its activity, so that per-activity timing is right.

Today the projection over GetWorkflowExecutionDetails(bulkSchedule.ChecklistId) builds each BPMActivitiesExecution with ID 0 and the activity's ID, IsAllowMultipleUsers and ActivityType read from the row. DurationInterval is the exception. It comes from a variable outside the lambda, so every activity in the checklist shares whatever that variable holds. That is the bug: activities with different configured intervals all end up with the same one. The fix is to read DurationInterval per row, the same way the other fields are read, rather than trying to compute the right single value up front.

The column may be null for some activities, so I read it as int? so that a missing value stays null and does not throw. That assumes the entity property accepts a nullable int, which I still need to check. I also need to confirm that the data call really returns a DurationInterval column. I'll update the comment as well. If the local DurationInterval variable has no other use, it can probably go. A test should give two activities with different intervals, plus one with a null interval, and check that each execution row carries its own value.